The Mexc integration hardcodes its REST, web and websocket endpoint addresses as string literals repeated across the spot and futures connections and the market data providers. Each endpoint should be defined once and shared, so that changing a host cannot leave some call sites still pointing at the old one.

In this method the spot user connection builds a throwaway MexcRestService with a literal API base address. It passes the API key through an ASCII encode/decode round trip, and the proxy flag is set from Exchange.Proxy. The same literal also appears in the BaseURL property, the trading rest setup and the spot market data provider. The web origin and the spot and futures socket addresses are likewise written out in several places. That duplication is the problem: a host change has to be found and repeated everywhere, and one missed copy fails quietly.

I am pointing every site at shared members on MexcConsts: ApiUrl, WebUrl, SpotSocketUrl, FuturesUrl and FuturesSocketUrl. MexcConsts already holds GetPeriodicPingArgs, so it is the natural home. The listen-key path keeps appending "?listenKey=" to the socket address, so SpotSocketUrl must carry no query and no trailing slash. Nothing else in this call changes. A test should check that each constant equals the value it replaces and that the listen-key URL is built exactly as before.